Saving and loading can leave the save files open. Each routine that writes or reads the per-scene data file, the options file or the player file opens a file stream, and that stream is not reliably released, especially when something fails partway through. A file left open can stay locked, so a later save or load of the same file may fail or lose progress. Every save and load routine should release its file as soon as it finishes, whether it succeeds, returns early or throws.

Six methods in SaveSystem open a FileStream: three through File.Create for the scene data, the options and the player data, and three through File.Open for the matching loads. Each keeps the stream in a local named file. The reads wrap it in a StreamReader and hand reader.ReadToEnd() to JsonUtility.FromJson. Nothing ties the stream's lifetime to the method's scope. Any Close call that exists later in a method still needs a look, but it would not run if FromJson or a write throws. The player save and load sit inside try blocks, so an exception there is caught and the handle is leaked quietly. An open handle can make the next File.Create or File.Open on that path fail.

I will turn each declaration into a using declaration. That is a one-word change per method and keeps the flow as it is. The stream is disposed when its enclosing block exits, on every path. Inside the try blocks this means disposal happens before the catch runs. Wrapping each body in an explicit using block or a try/finally would do the same, but it would re-indent code that is already unevenly formatted, for no gain. Using declarations need C# 8, so the project's language level needs a check. If an explicit Close is still there, disposing a second time is harmless. The StreamReaders do not need their own using, because disposing the underlying stream is enough for reading.

One thing to check carefully is how the save methods write their data. If a StreamWriter or similar sits on top of file, it must be flushed or closed before the scope ends. Disposing only the FileStream does not flush a writer's buffer, and buffered JSON would be lost. A test should save and then load each of the three files right away, save the same file twice in a row, and force a failure during a player load followed by another load. None of these should hit a locked-file error, and the data should round-trip intact.